The user entity class no longer builds against the current data-access layer. Everywhere it builds a collection from a stored-procedure result, it asks the database manager for group GUIDs the old way, and it still uses the old short entity-type names. It should build again and behave as before. Owners, roles, users, modules and the current user's role list should load with the group GUID of the first result table, and the entity should still report itself as a user. Until this is fixed, nothing that depends on user, owner or role loading can be built or run.

Every collection this class builds from a stored-procedure result follows the same pattern. It sets up a command on the database manager, calls ExecuteDataSet, then calls RetrieveGroupGuids and passes the resulting string as the last argument of an OwnerEntityCollection, RoleEntityCollection, UserEntityCollection or ModuleEntityCollection constructor. Most of these calls pass no argument. A few drop the parentheses altogether, which Visual Basic allows for a parameterless member. One call, in the routine that fills the role list from the cached property table, passes GenericDBManager.RetrieveState.NotInForCollection. The class also refers to GenericDBManager.EntityType.User in EntityTypeId and to EntityType.Role when it asks GetPropertyTable for the role data.

The shared layer has moved on. Judging by the sibling entities being updated alongside, RetrieveGroupGuids now takes the index of the result table whose group GUID is wanted. The reworded comment in PaymentMethodEntity says the GUID "of the first result table" is handed to the collection, and it passes 0. The entity-type enum members now carry an Entity suffix (UserEntity, RoleEntity, ReferenceEntity and so on), as EntityFactory's Select Case shows. This class therefore fails on both counts.

The fix is to pass 0 in every RetrieveGroupGuids call and to switch to the suffixed enum names. I considered keeping some notion of the old grouping modes, for example by mapping NotInForCollection onto another index. The other entities settle on the first table everywhere, and each query here fills its collection from one result set, so 0 is the consistent choice. The calls without parentheses also need the argument, because a method with a required parameter cannot be called bare. I'll use the same form, RetrieveGroupGuids(0), throughout so the class reads uniformly.

The NotInForCollection call is the one edge case that needs care. It uses the shared Database object rather than a command that has just executed, and the existing comment warns about values going straight into masterData and causing a null exception. With an index instead of a state flag, I need to check what RetrieveGroupGuids(0) returns when the last operation on that manager was not a fresh ExecuteDataSet. Does it throw, return an empty string, or reuse a stale GUID? If it returns Nothing, RoleEntityCollection has to accept that as its group argument. The other calls are straightforward, since each one follows a local ExecuteDataSet. The comment about CurrentOwner being captured when the list is first built stays true, because nothing about when the list is rebuilt changes.

Beyond this file, every other caller of RetrieveGroupGuids and of the old EntityType names has to change the same way. WorkOrderEntity, PaymentMethodEntity and EntityFactory are already being brought in line. Any remaining entity still using the short names or a state argument will stop the build, so a project-wide search for both is worth doing. I should also confirm that renaming the members kept their numeric values. EntityTypeId is probably compared against stored values or used in property-table lookups, so a renumbering would quietly change behaviour even though everything compiles.

Tests should pin down three things. EntityTypeId on a UserEntity should return EntityType.UserEntity. GetPropertyTable(EntityType.RoleEntity) should yield the same role rows the UserId filter selected before. Each collection built here, meaning the owners and roles of a user, all roles, all owners, the users list and the scoped modules, should carry the group GUID of the first result table from its query. The role-list path through the shared Database object needs its own case, run when no query has just executed, to show it neither throws nor picks up an unrelated GUID.